The UI test suite for work orders has no check for bulk printing. Nothing proves that printing one selected work order from the bulk operation screen opens the report viewer with only that order's content, or that the print date is recorded only for the printed order. A regression in this path, which is gated by a feature flag, could go unnoticed. The wanted outcome is an automated test that covers this flow end to end and pins down both the printed content and the database effect.

The existing tests in this class build work orders with helpers such as WorkOrders, open the bulk form through Bulk, and then check database state with InnerQuery. None of them deal with the report viewer popup. Printing needs a way to wait for the ReportViewerPopup to open, read what its Telerik viewer shows, and close it again so that later tests are not blocked. I'll write a small helper that waits with Until for the popup and then for the "rptViewer" control's Text to be non-empty. It sets DialogResult to Cancel on the UI thread and returns the text split into lines. Reading the rendered text is more robust than going into the report's data source, and it checks what a user would actually see.

For the test itself, I create two work orders. Printing is probably gated by feature 162 in tblFeatures, so I upsert that row with status 1 to make sure the print button works no matter what state the database is in. I open the bulk form on the second order only and click btnPrint.

The assertions need to show selectivity on both sides. Some line must contain the second order's number together with its "Pump check" description. No line may mention the first order. WorkorderPrintDate must hold exactly one row for the printed order, which catches both a missing write and a duplicate write. The unprinted order's print_date must stay empty.